The example's trace dump is inaccurate. Trace availability is checked before the trace knows how many results the driver has. Fetching also ignores the `all` setting, so traces are hidden or fetched the wrong way. The dump should reflect the driver's current result counts and honor `all` end to end.

Right now the loop over `parts.Traces` calls `trace.IsAvailable(all)` right away. It then calls `data.Fetch(DriverOperations, Timeout)` for each data attribute. Nothing asks the driver for the trace's counts first. I suspect availability depends on those counts, so it is decided on stale or default values. The fetch also cannot tell whether the caller asked for all results, even though the availability check already takes `all`.

I'll make each trace query its counts from `DriverOperations` before the availability check. I'll also pass `all` into `Fetch`. The trace type probably needs a count query method, and `Fetch` needs the extra parameter; other callers of `Fetch` should be checked. I'm putting the query inside the loop, not once up front, because counts are per trace. A test should confirm three things: a trace with zero counts prints "hidden", `all` changes both visibility and the data fetched, and a negative driver status is still reported.